The shell's "show" command lists only the scene name, visible texts, button names and the car's x position. Tests and anyone driving the game from the shell cannot see sprites, raw images, animators, the scrolling road or the scene light, so they have to reach into scene objects directly. I want "show" to also describe those objects: their names, tags, positions, any fading, animator state or last trigger, the road's texture and scroll offset, and the light's intensity. Separately, a click whose handler throws currently escapes the shell. It should be reported once, and the game should carry on.

Right now the screen method walks Engine.Objects and appends text lines and button names, plus a car line at the end. Anything drawn by a SpriteRenderer or RawImage, anything driven by an Animator, the Road's material and the DirectLight never appear. That is why tests reach for GameObject.Find, Animator.lastTrigger or Light.intensity. I want one helper that turns a single object into a line, or into an empty string when there is nothing to say. Its output gathers in its own builder and prints after the Buttons line, so the existing lines keep their order and form.

The helper chooses by component. A Light reports only its intensity. A plain Renderer that is neither a SpriteRenderer nor something with a RawImage is the road quad, and it reports its main texture name and its y offset. Anything else with an alpha, taken from the SpriteRenderer or the RawImage, or with an Animator, gets a line with its position. Alpha is added only when it is below 1, and state and lastTrigger only when they are set. Names drop "(Clone)" so spawned objects read stably, and the tag shows in angle brackets unless it is "Untagged". That lets tests match on " <Enemy Car> at ". Checking the alpha with a nullable float keeps the two sources in one expression. A comparison against null is false, so objects with no alpha print none. All formatting uses InvariantCulture with two decimals, like the car line. The test scene setup needs SpriteRenderers on Furcat and Velvalor so they show up.

For clicks, onClick.Invoke can throw from any listener. I wrap it and pass the error to Engine.Report with the label "click " + name, and the click still returns the usual quit or empty string. The test expects "click OptionsButton: InvalidOperationException: broken" on stderr exactly once across two clicks, so Report probably deduplicates. I still need to check that in Engine rather than assume it.

Tests should pin down these things: the exact Buttons line at launch, now that Launch no longer runs a frame; the AnimFrodo trigger line; Furcat and Velvalor positions; FadeImage and FadeSprite alpha matching sin(Time.time); the road texture and light lines; the HeadLights line with its LightsCar tag; and that the menu still works after a click that throws.